The data-profile element collection no longer builds against the current selection and profile model. The selection-scope and expansion-option values it checks, the selection-filter factory, the scope-label source, the choice dialog helper and the child-element helper it calls have all been renamed or moved. Field lookup also matches fields by their display name, while callers pass column names. As a result, running a profile either fails to compile or throws when a field cannot be found. Profiles should collect elements exactly as configured: the chosen scope, expansion options and filter rules should all apply.

Today the collection routine applies expansion defaults to the profile. It builds a selection filter from the profile's filter definition and reads the selection scope. If the scope asks the user, it shows a choice dialog of every scope except the "ask" one, defaulting to the whole model with a cancel value. It then decides between active-view-only collection and the live UI selection versus the cached id collection. After that it configures the builder's group expansion, expanded-element filtering and element filter, and runs nested-family, group-member and child-element expansion in that fixed order. FindFieldDefinition searches profile.Fields by Name and throws ArgumentNullException carrying the requested name when nothing matches.

The cause is that the enums and helpers this code depends on have been reshaped. In the configuration form, SelectionScope now uses Project, Selection and similar members, and the scope captions live in DataProfilesConfiguration.SelectionScopeDisplayLookup rather than in a separate labels helper. I take the scope values to be AskUser→Prompt, EntireModel→Project, ActiveView→View and CurrentSelection→Selection. For ExpansionOption I take them to be GroupMembers→ExpandGroups, NestedFamilies→ExpandNested and ChildElements→ExpandChildElements, with FilterExpandedElements mapped to IgnoreFilter. The filter is now built with RevitSelectionFilter.From from the profile's SelectionFilterData, and its predicate is IsMet. The dialog helper is ShowChoiceDialog, and the element extension is GetNestedElements. FindFieldDefinition must match on ColumnName, because the names passed in are column names. Matching on Name would make a valid column throw.

I am keeping this a rename alignment rather than adding a compatibility layer or aliases for the old members. Keeping two names per value invites drift, and the form already uses the new names directly. Taking the scope captions straight from DataProfilesConfiguration.SelectionScopeDisplayLookup means the dialog and the grid show the same text. The dialog keeps filtering out Prompt, so the user cannot pick "ask again". It keeps Project as the default and Cancel as the cancel result.

Some edge cases need care. Mapping FilterExpandedElements to IgnoreFilter changes the wording: builder.FilterElements becomes true when a flag named IgnoreFilter is set. I need to check the enum's definition and its display text to confirm that this flag really means "filter expanded elements". A name that reads the opposite way deserves a close look before I rely on it. I also need to confirm that SelectionScopeDisplayLookup has entries for View and any other scope the user should be offered. Whether it holds Cancel or Prompt matters less, since Prompt is filtered out and Cancel is only the dismiss result. SingleOrDefault on ColumnName still throws if two fields share a column name, so column names must be unique per profile.

Other places probably need the same updates. Anything else that calls FromDefinition, Matches, GetChildElements, ShowOptionsDialog or the old enum members needs updating. Any saved profiles that store scope or expansion values by name may need migration if serialization uses names rather than numeric values. That part still needs a look.

Tests should cover several behaviours. FindFieldDefinition should return the field whose ColumnName matches and throw for an unknown column. Each ExpansionOption flag should trigger only its own stage, in the order nested, groups, then child elements. FilterElements should follow the intended flag. View should set active-view-only collection, and Selection should use the live UI selection while other scopes use the cached ids. The Prompt path should never offer Prompt itself as a choice.